A delegate record (_g4162) today exposes only the type parameters, return text and argument list that its constructor derives. Call-conversion code also needs to know whether the delegate returns a value, how many arguments a call must and may pass, its parameters, and its type-parameter count. These should be reachable from the record itself.

Right now _g4162 takes a LibraryMethodData in its constructor, reads a few things from it into properties such as _g4165, and then drops it. Code that converts delegate invocations needs more than that. It needs the returns-a-value flag, the required and allowed argument counts, the parameter list used to reorder named arguments, and the type-parameter count. The simplest fix is to keep the data in a readonly field and add pass-through properties: _g419, _g424, _g425, _g158 (from Parameters) and _g293. I prefer this to copying each value in the constructor, because the record stays a thin view and never goes stale.

_g158 is exposed as IReadOnlyList<_g4182>. That means the named-argument reordering helper Copyright_LorriVik_g1206 has to accept IReadOnlyList, and its FindIndex call has to work on that type, for example through ToList(). A test should check that a delegate call with named arguments is reordered by parameter position. It should also check that the must-pass and may-pass counts come straight from the underlying data.